When Lily walks up to the player after Nugget's lunch goes badly, she ends up standing on the player's exact spot instead of stopping beside them. Her facing also flips at the start of her lunch exit and her approach to Dad. She should stop short and keep her current facing.

The walk whose callback plays "Glad" via DelayStartInteract and then calls environmentDataController.RemoveWait is probably the WalkToPlayerNuggetDead path. Today it takes the walker's default behaviour, which ends right on the player's position. The walker already seems to accept an extra boolean, so I'll pass true to make her stop short. I still need to confirm that this flag means "stop before the target". In LeaveLunch, WalkStraightLine starts without any direction lock. Because the target is to the right, she probably turns to face it even after SetLeft.

ApproachDad does lock, but only after WalkStraightLine has already started. The first frame of the walk can therefore flip her before the lock takes effect. Locking before the walk starts fixes both methods in the same way. Adding a per-call facing override to WalkStraightLine would also work, but it is more invasive. A test should check two things. After WalkToPlayerNuggetDead, Lily's distance to the player should be greater than 0.05. After SetLeft followed by LeaveLunch, her localScale.x should stay at -1.